Other game code, including the match screen, the tournament draft and graveyard/deck displays, now calls into the game rules model in ways it does not yet support. It refers to the two sides by named constants and an enum, passes a source card when adding an item, and leaves off trailing flag arguments. The model should accept these calls so the project compiles and existing calls keep working.

Right now GameModel has no names for the two sides, so code elsewhere has to use bare 0 and 1 even though side 0 is the local player and side 1 the opponent. AddItem takes only the card. RemoveGraveyard, GetAttackTargets and SetTarget all require their boolean arguments. The newer callers probably write GameModel.PLAYER or ENEMY, myIndex or otherIndex, or PlayerSide.You, call AddItem with a source card, and skip the flags. As things stand, none of that compiles.

I want to widen the interface and leave the behaviour alone. I'll add a PlayerSide enum and the constant pairs, both mapping the local player to 0 and the opponent to 1. I'll give AddItem an overload that takes a source and simply forwards to the one-argument version, because nothing in the item logic uses the source yet. For the flags I'll use optional parameters rather than extra overloads, since defaults keep every current caller binding exactly as it does now. The defaults need care. RemoveGraveyard defaults trigger to true, so a plain call still runs the undead-ally check. GetAttackTargets defaults to a null attacker with no highlighting, so the body must still cope with a null attacker, and that needs a look. SetTarget defaults recordMove to false, so the move is not recorded. A test should confirm that a call without the flag behaves the same as passing that default explicitly, and that the constants equal the side indices used in the players array.